The camera wobble ranges in ScopeCtrl are built from bare numbers. Y uses 90 for the small step and 450 for the outer edge of the big step, and X uses 100 and 600, each typed several times around POSDEF_CAM_Y and POSDEF_CAM_X. Anyone tuning how far the scope camera moves has to find and edit every copy. Missing one makes the small and big ranges stop meeting cleanly. The wanted result is that each axis's small and big spans are stated once, near the default camera positions, and the ranges are built from them. Behaviour stays exactly the same.

Right now the Y and X entries of wRange_Y and wRange_X are set with literals around the default positions. Index 0 spans from the default minus the small step up to the default. Index 1 spans from the default up to the default plus the small step. Index 2 runs from the default minus the big step to the default minus the small step, and index 3 mirrors that on the plus side. For Y the small step is 90 and the big step is 450, and the comment above gives 351..711 for big plus. For X the steps are 100 and 600. Each small value appears four times per axis and each big value twice, and nothing ties them together except that they happen to be typed the same.

The cause is only that the spans have no names. My plan is to add per-axis constants beside the existing POSDEF_CAM_Y and POSDEF_CAM_X: SBNMIN_CAM_Y and SBNMAX_CAM_Y set to 90 and 450, and SBNMIN_CAM_X and SBNMAX_CAM_X set to 100 and 600. Every range bound then uses them. I keep one pair per axis rather than a shared pair because the axes really do differ. I also keep the explicit idx assignments rather than turning this into a loop, so the change stays small and easy to check. The same clean-up is going on elsewhere, with array sizes tied to SaveCtrlDef.VDEF.DNUM, FILE_NUM and fEnum.MAX_NUM, so this follows that pattern.

The edge that matters is where the ranges meet. Index 2's max and index 3's min must equal the small step used for indices 0 and 1, so the bands touch with no gap or overlap. Using one name for both places makes that hold by construction. The Z block follows in the same method. It probably has literals of the same kind, so it still needs a look, and it may deserve its own pair of constants.

A test should pin every Min and Max of wRange_Y and wRange_X to the current values: default ±90 and ±450 for Y, and default ±100 and ±600 for X. Big plus on Y should still give 351..711, matching the comment.